Saving a construct copies the used part of the shared serialisation buffer into BP.BlockData and BP.VehicleData by calling Truncate as an extension on the offset, with the buffer passed in. That reads backwards and is hard to follow. The copy should be expressed as an operation of the shared byte store itself. Saved data must stay the same.

Right now CSave writes block data and serialised vehicle info into the shared ByteStore.MegaBytes buffer. It then trims each result with offset.Truncate(ByteStore.MegaBytes) and offset2.Truncate(ByteStore.MegaBytes). The comment says only the written bytes are copied out. Having the count call a method that takes the buffer as an argument hides which buffer is the subject. It also ties every caller to knowing that MegaBytes is the shared array. I'd rather ByteStore own this, as ByteStore.Truncate(offset), so the buffer choice sits in one place.

The new helper must copy exactly the first offset bytes, the same as the old extension. That includes the empty case when offset is zero. The helper's return type must match what BlockData and VehicleData expect. Other callers of the extension probably need the same switch, so I still need to find them. A test should save a construct and check that BlockData and VehicleData are byte-for-byte identical to before.